Reading SBP GPS log files has two problems. Any record dated in December gets month 0, so the date is rejected and the read stops early, losing that data. Files the user can only read, such as read-only copies, fail to open at all. December records should decode correctly, read-only files should load, and a file in use should still be reported.

The date decode takes the top 10 bits of `dateTimeBits` as a month count from January 2000. It sets month to `monthDays % 12` and year to `2000 + monthDays / 12`. Any count that is a multiple of 12 gives month 0, `DateTime` throws, and `ReadGpsData` catches that and ends the read. The comment's own example, 30 meaning June 2002, only works if the count is 1-based. So I shift to `(monthDays - 1) % 12 + 1` and `2000 + (monthDays - 1) / 12`. That keeps 30 as June 2002 and makes 12 December 2000 and 24 December 2001. A count of 0 still gives month 0, because C# remainder keeps the sign of the dividend, so it still throws and ends the read as before. I'll update the comment to say this.

Separately, `File.Open(_sbpFile, FileMode.Open)` asks for read-write access by default, so read-only files fail even though we only read them. I'll ask for `FileAccess.Read` and keep `FileShare.None`, which still gives the exclusive open the comment wants for spotting a file in use. Tests should pin down counts 12, 24 and 30, that 0 still stops the read, and that a read-only file opens.